The label in the order-tasks screen that shows the selected order's header (order number, customer number, customer group) is named `lbl_dokumetn`, which is a misspelling. Tests and any other code that look the control up by name have to repeat the typo. It should be spelled `lbl_dokument` everywhere it is referenced, and the label's behavior should stay exactly as it is.

The field `lbl_dokumetn` is a Label declared on the form. When an order is loaded, it gets the text "Br.P.:" plus the order number, " Br.K.:" plus the customer number, and " Br.grp.K.:" plus the group. If `porudzbinaZadatak` is null it gets "Nije odabrana porudžbina." The only problem is the identifier, so I rename it to `lbl_dokument`. The expression assigned to `Text` stays exactly as it is. That null check also comes after the code has already dereferenced `porudzbinaZadatak`, but that is a separate matter and not part of a rename.

The field is probably also wired up in the designer code: instantiation, `Name` property and `Controls.Add`. All of those places need the new name, or the build breaks or the control's runtime `Name` drifts. The test helper `Zbir` finds the label by its string name, so the test in `SelectingAnOrderSplitsItsLinesByWarehouseAndWeight` must look up "lbl_dokument" and still expect "Br.P.:P-1 Br.K.:K-1 Br.grp.K.:G1". That pins down both the new name and the unchanged text. I still need to search for any other lookups by the old name string, for example in resx files or by reflection.